The localized string for the "back" button on the recording screens is exposed under a misspelled name, `RecordBach`. It should be called `RecordBack`, to match `Back` and the other `Record*` strings. This makes the property easier to find and harder to mistype. Every language's text has to stay exactly as it is, and no language can be left without the value.

Each language's Init method assigns `RecordBach` next to `RecordDelete`, `RecordSave2Music` and `RecordChoose`. In this file that covers the Indonesian, Italian and Japanese blocks. The English init and the backing field `_RecordBach` live elsewhere, as do the Arabic, Turkish, Korean, Malay, Norwegian, Finnish, French, Czech, Danish, Dutch, Spanish, Swedish and Thai blocks. The text always matches `Back`, and the comments repeat that it is still a separate property that has to be set on its own. So I'm renaming, not folding it into `Back`. Merging them would take away the chance to give the recording view a different label later. A compat alias for the old name isn't worth it either, since this is an internal app string table.

The rename is mechanical but wide. The field, the property accessor, every Init method and the comments that mention the name all have to change together. Any language block missed would fail to compile. Where the property is read, the recording screens probably refer to `RecordBach` and need the same rename, so I'll search the whole project for any remaining occurrence. A test should switch through each language and check that `RecordBack` is non-empty and holds the same translation as before, e.g. "Kembali", "Indietro" and "戻る" here.